The local names in GetModCounts, "hell" for the set of counts and "ell" for the sorted array, are meaningless and unprofessional. They make the method harder to read and review. The wanted outcome is descriptive names, with the method's behaviour left exactly as it is.

GetModCounts gathers evidences through GetEvidenceGe with intensityLocThres and 1. For each evidence it adds m.GetModCount(mod) to a HashSet<int>. It then copies the set to an array, sorts it ascending and returns it. The set is called "hell" and the array "ell". Neither name says what it holds, and the set's name reads as a joke. The comment above the Add call already explains that the set keeps one entry per count, so the only problem is the naming.

I'm renaming the set to modCountSet and the array to modCounts, which match the method name and its return value. I'm not turning the loop into a LINQ Distinct/OrderBy chain: that would be a behavioural rewrite beyond a rename and adds review risk for no gain. Both variables are locals, so nothing outside the method changes. Existing tests, if any, should still pass: the method still returns distinct counts in ascending order.